When the battle mode switches in the menu scene, the active battle button's "Effect" object and "Button_Cover" sprite still belong to whichever button was active first. This leaves the wrong button's glow and cover state showing. These references should always follow the button that is active now.

Right now, after button_ActiveBattle is chosen and activated, m_pFleetBattleBtnEffectObj and m_pBtnCoverSprite are looked up with FindChild, but only when they are still null. The first call caches the "Effect" child and the "Button_Cover" UISprite of whatever button was active then. On a later mode change, button_ActiveBattle points at a different button, yet the fields keep the old children. SetActive(false) then hides the old button's effect, and any later use of the cover sprite, probably for greying or highlighting, also touches the wrong button.

The fix is to drop the null guards and assign both fields on every call. FindChild on a button's own children is cheap, and this code appears to run on a mode change rather than every frame. The other route, caching one pair per button, would mean extra fields with no real gain. One edge case remains: if a button lacks "Effect" or "Button_Cover", the lookup now fails whenever that button is active, not just while the fields are still null. Any other code that reads these two fields still needs a look to confirm it expects them to change. A test should switch modes and then check that both fields belong to the newly active button.